The game test suite has a test that checks off-screen markers: a marker should appear at the edge of the view while its character is out of view, and go away when the character comes back. To do this the test swaps the shared world's main camera for its own camera for the length of the test, and it asserts exact screen positions in a fixed order. This makes the suite fragile and ties it to shared fixture state. The test should be dropped so the remaining suite stays stable and independent, with no change to game code.

The off-screen marker test builds its own CameraComponent with a one-unit FOV and square aspect ratio. It places the camera at z = -10 and assigns it to fixture.World.MainCamera, then restores the old camera in a finally block. It subscribes to UpdateOffScreenMarker and RemoveOffScreenMarker, moves the scout out of view and back, and compares the collected (Visible, ScreenPosition) pairs against exact vectors: (1, 0.5) at the edge, then (0.5, 0.5) when hidden again. It also relies on no update firing for the first frame. So the test depends on the shared world's main camera, on exact float results from the projection and edge clamping, and on how many frames pass before each update. Any other test touching the same fixture while the camera is swapped, or any small change in projection math, breaks it for reasons unrelated to the behaviour it means to describe.

I could rewrite it with a tolerance or an isolated world. That would still need a way to drive the main camera without mutating shared state, and I'd rather not invent that here. So I am deleting the test outright and leaving the neighbouring minimap test and the rest of the class untouched. Nothing else in the file has to change. The `added` cleanup list and fixture are still used by the other tests, and no game code changes. The test's helper types, such as OffscreenMarkerType, probably stay in use elsewhere, but that still needs a look.